The Library part of the viewer snapshot no longer matches the revised viewer artifact contract. The section, node and reference kinds were renamed and some record shapes changed, so this projector doesn't build. Some of what it emits is also wrong for the viewer. Backlinks show up as ordinary relationships. Metric, marker and outcome roots and scene folders carry kinds the viewer no longer uses. The projector should gate the Library output on the contract's current section names and emit the current node and reference kinds. Exported artifacts should then read correctly in the viewer.

The Library snapshot projector reads the export scope through `ViewerSectionKind` values that the contract no longer defines: `Outcomes`, `Assets` and `BodyText`. It builds nodes and references with older kinds and older record shapes. The scene projector and the asset projector are moving to the new vocabulary, so this file has to follow or the build breaks. The new section names map one to one: `Consequences` takes the place of `Outcomes`, `Images` takes the place of `Assets`, and `TagArticles` takes the place of `BodyText`. `Metrics`, `BackgroundNotes` and `Annotations` keep their names. The scope checks stay in the same places with the same meaning. That covers the closing pass that strips icon asset ids from nodes, tag types and marker icons, the once-per-snapshot flags in the tag loop, and the background note image ids, which stay an empty array when images are out of scope.

Backlinks are the one change with real behaviour behind it. Today they are written as `ViewerTagReferenceKind.Relationship` with group 0 and no label. The viewer can tell them apart from real relationships only by that convention. The contract now has a dedicated `Backlink` kind, so I emit that and keep group 0, the null label and the backlink list position as the order. The comment that describes the storage convention needs the same update.

The definition roots are passed as `MetricRoot`, `MarkerRoot` and `OutcomeRoot`. That value looks like the `folderKind` that `ProjectDefinitionItems` hands down to child folders, so subfolders probably carry the root kind today. I switch to `MetricFolder`, `MarkerFolder` and `OutcomeFolder`. Metric leaves become `Metric` instead of `MetricKey`. In the scene tree, the root node and every visited folder use `SceneFolder` instead of `ScenePosition`. I also need to check how the viewer tells a root apart now that it no longer has its own kind. Probably the null parent id and the fixed category id carry that.

The record shapes changed too. Library node construction for folders, background notes, scene roots and folders, and scene nodes now needs a trailing string. Definition items already pass a color hex in that position, so this is probably the same slot, and nodes with no color pass `string.Empty`. Scene nodes previously had no name argument, so they now get `string.Empty` for both the name and that slot. Appearance scene entries gain a trailing field that I fill with `null`. The outcome's `isTerminal` named argument becomes `IsTerminal`, which suggests the node is now a positional record. I could give these new parameters defaults in the contract instead of touching every call, but explicit empty values keep the projector's output obvious and don't hide a missing field.

The edge cases are mostly about scope. When images are out of scope, icon asset ids must still be stripped from every node kind, including the renamed folder kinds, and note image ids must be empty. When `Consequences` is out, outcome data should be gated exactly as `Outcomes` gated it before. Backlinks to a tag with an empty backlink list simply produce nothing. Other places in the project that switch on the removed enum members need a look as well.

Tests should pin the new kinds on emitted output. Backlinks should come out as `Backlink`, with group 0, a null label and list order. Definition roots and their subfolders should be the matching folder kinds, and scene roots and folders should be `SceneFolder`. A snapshot taken with `Images` excluded should have no icon asset ids and no note image ids, and one taken with `TagArticles` excluded should have no tag body text.